Opening or sliding the navigation drawer in the main screen crashes the app. Also, the Profile and "buy full version" menu items just show the main screen again. The drawer should open normally, and both items should open their own screens.

The drawer listener's OnDrawerOpened and OnDrawerSlide unbox drawerView.Tag straight to int and compare it with ElementsState.Normal. The navigation view's Tag is never set, so the first drawer event unboxes null and throws. I could make the listener accept a null Tag. But its comment makes a non-null boxed int or ElementsState value a requirement, and the state is meant to gate the base calls later. So I'll keep the strict cast and set navigationView.Tag to (int)ElementsState.Normal in MainActivity right after the view is found. That is before the listener can fire. The Tag may be a boxed int or the enum value itself; the cast to int accepts either. The ElementsState enum, with Normal, lives next to the listener.

In NavigationItemSelected, menu_profile and menu_item6 have no case, so they fall to the default and show FragmentMain. I'll add a case that shows a profile fragment. For item6 I'll create the buy fragment, keep it in fragmentBuyFullVersion, then show it. I still need to check that this field exists and what else reads it. A test should confirm the drawer opens and slides without an exception. It should also confirm that each of the two items shows its screen while the other items behave as before.